When a user moves an hours/cost entry to another order and validation fails, the details screen opens to finish the move. For an entry with a non-zero amount, a negative entry is left on the original order, yet the details screen can save over the existing record instead of saving the moved entry as a new one. Such moves should always produce a new record.

Today HoursAndCostDetailsParams takes mode, orderId, modelId and several flags, and the list view model's move-to-another-order fallback passes only the mode, the target order and modelId. The details screen gets no hint that the moved record has a non-zero amount. In that case a negative entry is created on the old order, so the moved record needs to become a new record and not overwrite the original. The constructor already has ForceToCreateNewRecord. I add an isAmountNotZero parameter that sets ForceToCreateNewRecord to true when it is true. The caller computes it with the same rule MoveToAnotherOrder_Save uses (an existing id above zero and Amount != 0), so both paths decide the same way. An explicit forceToCreateNewRecord still holds when the flag is false.

I also rename the modelId parameter to id. The property stays ModelId. Every named-argument caller has to change: the list navigation, copy, copy-from-quote, the move-to-another-order fallback and the quote tests. Other callers still need a check. A test should check that a failed move of an entry with an amount opens details with ForceToCreateNewRecord set, and that a zero amount does not set it.